The file import dialogs always label the name field "Table". A dialog for restoring a database backup needs that same field to ask for the target database, and a "Table" label there would mislead users. Each dialog should be able to show its own label.

Right now AddTableOption in the base dialog adds a Label whose text is fixed to "Table". Then it inserts tableText and moves both to the front of optionsPanel. That fits CSV import, where the value really is a table name. I want a restore-backup dialog built on the same base class that reuses tableText to hold the target database, filled in with the provider's current database name. With the fixed text it would still read "Table".

The smallest fix is to have AddTableOption take the label text as a parameter. I'm not adding a second method or a separate text box, because the layout and child-index handling stay the same and only the caption differs. CsvImportDialog then has to pass "Table" so it looks the same as before. I should search for other callers of AddTableOption and update them too. A test should check that each dialog shows the label it passes in, in front of tableText.